Fades run at the wrong speed whenever a frame takes a second or longer: those frames count as less time than actually passed, so a fade can stall or drag. Also, starting a new fade after a fade-out was cancelled can still hide the object when it finishes. Fades should track real elapsed time, and each new fade should decide for itself whether the object ends up hidden.

UpdateFade adds gametime.ElapsedGameTime.Milliseconds to fadeTimeElapsed. That property is only the millisecond component below one second, not the whole span. A 1.2-second frame therefore adds 200 instead of 1200, and a frame of exactly one second adds nothing. I'll use TotalMilliseconds cast to float, because that is the full elapsed time including fractions. The alpha interpolation and the fadeTimeElapsed >= fadeDuration completion check stay as they are. The other fade class has the same accumulation bug, so I'm fixing it the same way there.

The fade setup method sets fadeInProgress and starts the new alpha curve but never resets invisAfterFade. A fade-out that was cancelled partway leaves that flag set, so a later ordinary fade would hide the object when it completed. Clearing invisAfterFade whenever a fade starts fixes this. A test should check that a fade spanning frames of one second or more finishes on schedule, and that a normal fade after a cancelled fade-out leaves the object visible.